The BOM tests exercise imports and wizard-driven lines, but nothing checks the approval path a user actually takes: opening a new BOM card, filling in its number, date and parent item, saving it, and then checking and unchecking it from the card's toolbar. If checking stops setting the record's status and check flag, or unchecking stops clearing them, no test fails. A regression test for this round trip is wanted. It should assert the stored status and flag after each toolbar action, so that the BOM approval workflow stays protected as the framework changes.

The test class constructor signs in and loads "000.Enterprise.addin" only when the "/Framework/Workbench/MainMenu" node is missing from the AddInTree. Then it initializes and shows the workbench. The existing tests drive BOM entry through wizards and compare result lines. None of them opens a card view or touches the check and uncheck tool buttons. The card for ICBOM and its toolbar commands probably come from a separate addin, "017.addin", which registers under "/Framework/Views". That would explain why nothing loads it today. I need to confirm that path before relying on it.

I'll generalize the constructor's guard into a loop over path and file pairs, so each addin loads only when its anchor node is absent. That keeps the current idempotent behaviour for the enterprise addin. It also avoids loading 017 twice when another test class has already loaded it in the same process. I could instead add a second copy of the if statement, but the pair list reads better and is easier to extend.

The new test has a few preconditions. Checking a bill probably validates the document date against the open accounting period. So I'll first set Period.CurrentYear and Period.CurrentPeriod in the config table to today's year and month, and date the bill today in yyyy-MM-dd format. The test creates a parent item "CKP" through the existing Item helper. It runs "ICBOM" and asserts that the active view content's control is a CardView. Then it fills TextboxNumber and TextboxDate through Ui.Find. The item_id picker is a DropDownControl, so setting EditValue alone may not push into the bound record. I'll call WriteValue on its first data binding explicitly before SaveRecord, and assert that the save succeeds. That means pulling in the Framework.Picklist namespace.

To press toolbar buttons I'll add a small static helper. It looks through the ToolStrip controls directly under the view, finds the single item by name and calls PerformClick. Using Single means a missing or duplicated button fails loudly instead of silently doing nothing. The buttons are probably ToolStripCheckBill and ToolStripUnCheckBill, but I should confirm those names against the card's toolbar before relying on them.

The assertions query ICBOM by number 'CKB' through the existing Rows helper. After checking, the record should read "CK|1", meaning status CK and FStatus 1. After unchecking, it should read "OP|0". This pins down that both the status column and the legacy flag move together in both directions, which is the behaviour most likely to drift.